The season tests keep offline versions of things the online auto-play test already drives through the real game path: a home run derby round built by hand, a simulated round in a season the user's team sits out, and the season scene stepping round by round. They rest on a made-up setup with no user team and reset shared user state by hand at the end, so a failure can leak into later tests. I want the season tests to cover each behaviour once, through the real flow, without losing the check that derby winners meet in the next round.

Today the offline season tests start a season through a helper, StartSeason(teamNo), which writes the given number into Singleton<UserBase>.Inst.TeamNo and passes `0 < teamNo ? teamNo : 99` to season.Start. Two of the tests pass 0, so the user's team drops out and every game of the round is the AI's. Both then set TeamNo back to 1 as their last line. If any assert before that fails, the reset never runs, and the next test that reads UserBase starts from the wrong team. The scene test also builds a SeasonScene, runs frames, and has to tear it down and load BreakScene by hand. That is more shared state left behind whenever it stops early.

The online test, AutoPlayTakesTheSeasonOnUntilTheHomeRunDerbyThatIsPlayedToItsChampion, already covers the same ground through the main screen's auto button. It simulates round after round into the standings, stops at the derby round, and plays the derby to its champion. So the simulated-round test and the scene round-by-round test repeat what that test reaches, only by a setup the game itself never uses. I am removing both of them, not patching their cleanup with try/finally. Once they are gone no caller passes anything but 1, so StartSeason loses its parameter, always sets TeamNo to 1, and calls season.Start(2017, 1, 1, true). The 99 fallback goes with it, and the helper's comment changes to say the user's team is 1.

The hand-built derby test is the other duplicate. It creates an HRDerbyManager, registers eight cards from PlayerFactory, and calls GetSimulResult in a do/while loop until the two batters differ. It then checks that each winner beat its loser and that the round-2 bouts hold only winners. The online test already checks the first half: in every round the winner's totalCount is above the loser's. What it lacks is the second half, that the players of the next round are exactly the previous round's winners. I don't want to drop the derby test and lose that.

So I am moving the check into the online loop. Before it, `winners` starts as null. Each round collects the winner numbers into a fresh list. For every bout after the first round, both awayPlayer.number and homePlayer.number must be in the previous round's list. At the end of the round that list becomes `winners`. Leaving it null for the first round matters, because the opening bouts come from the ranking, not from earlier winners. The bout count is already pinned as 1 << (noMaxRound - no), so the winner lists shrink in step with the rounds and the final is checked like any other round. The comment above the test gains the clause that winners meet the other winners in the next round.

ARoundOfTheSeasonGoesIntoTheStandings and TheSeasonsHomeRunTitleGoesToTheBatterWithTheMostHomeRuns keep their bodies and only change the StartSeason call. Both already passed 1, so their setup does not change. Other test files are being reworked at the same time, with waits moving to PlayerLoop.RunUntil and the network tests changing focus. None of that touches the season helpers, as far as I can tell.

What the changed tests must pin down: every derby round after the first is made only of the previous round's winners. Every bout still goes to the batter with more home runs. The derby ends with hrDerbyMgr.info.isEnding set and hrDerbyIndex at 1. Nothing the remaining offline tests leave behind should alter TeamNo for other tests, which now holds because no test sets it to anything but 1.